The results tests have a shared helper for adding a condition row in Set Conditions, but it always picks the first field with a given label. When the field list repeats a label, such as the CD's Name listed after the CSD's, a test has to drop the helper and drive the combo boxes itself. I want the shared helper to be able to pick the later of two same-named fields, so that test reads like the others and the combo-box handling lives in one place.

Today Condition takes a field, a criterion and a value. It selects the field with cmbFields.Items.IndexOf, which always finds the first match, then sets the criterion and, if given, the value. The Frontenac test needs the CD's Name, which comes after the CSD's Name, so it copies the whole body inline: it turns the items into a List(Of String) and calls IndexOf("Name", fields.IndexOf("CD_UID")). That duplicates the helper and is the only place in this file that knows how a repeated label is found.

I'll give Condition an optional "after" argument and search for the field starting from the position of that label. When "after" is Nothing, or isn't in the list, IndexOf returns -1. I'll clamp that with Math.Max(0, …) so the search starts at the top. That keeps every existing call working as before. It also avoids the ArgumentOutOfRangeException the inline version would throw if CD_UID were ever missing. I prefer this to an index or occurrence-count argument because naming a neighbouring field stays readable and survives reordering elsewhere in the list. Searching from the anchor itself rather than one past it is harmless here, since the anchor never equals the field.

The Frontenac test then shrinks to a single Condition call with "CD_UID" followed by Forms.frmSetCond.cmdOK.PerformClick(). Its existing assertions should still confirm that the CD's Name, not the CSD's, was filtered. Other Condition callers need no changes.